The batch-setting tree view crashes in two cases. One is building a node label when the joined value string is empty. The other is loading an XML document whose ResultNoUnit element has no child text. Both should be handled without an exception. The adjacent-cell nodes should also say which field they represent, by labelling them with the adjacent_cells name before the type name, so users can tell what they are looking at.

When the node label is built, the code appends each string plus an underscore to strValue. It then takes strValue.Substring(0, strValue.Length - 1) to drop the trailing underscore. If the collection is empty, strValue has length zero and the Substring call throws. I'm guarding the assignment with strValue.Length > 0 rather than switching to string.Join. That keeps the existing behaviour otherwise: with no items, child.Text is simply left as it was instead of being set to the bare treenode.Text. Something similar happens in the XML cleanup loop. It reads xn.ChildNodes[0].Value for every ResultNoUnit element, so for an empty element like a self-closing tag ChildNodes[0] returns null and reading .Value on it throws. Checking xn.ChildNodes.Count > 0 before the CheckStrVisable call short-circuits that. An empty element has nothing to blank anyway.

Separately, both places that label the adjacent-cell list set the text to "AdjacentCellInfos    " plus the count. I'm prefixing it with "adjacent_cells: " so the field name shows, in both the show path and the read path. Because GetToolTipText_ListAdjacentCellInfoType receives child.Text, the tooltip heading changes too. I should check whether anything else parses these labels by prefix; that probably lives in other files. Tests should cover an empty collection producing no exception, a ResultNoUnit element with no text loading cleanly, and the new adjacent-cell label.